The GPS page reports a starting latitude of 0 for any position in the southern hemisphere, because negative latitudes are treated the same as an uncaptured one. Southern latitudes should come back as negative radians, so that anything built on GetLat works south of the equator.

GetLat on cp_gps converts the stored startlat, which is in minutes, to radians as startlat * PI / 10800. It only does this when startlat is greater than zero, and its comment says that zero and southern (negative) values both return 0. Zero plausibly means "not captured yet", but the strict greater-than check also throws away every southern fix. The fix is to test startlat != 0 instead, which keeps the zero sentinel and lets negative values through with their sign. Taking the absolute value would be wrong, because it would fold south into north. I also need to update the comment so it no longer says southern latitudes give 0. Callers that were relying on a non-negative result probably need a look.

The test should build a report with byte 1 set to 172 and write -2011.5f as a float at offset 6, which is 33.525° S. It should then run SetReportData and DoMath and assert that GetLat returns -2011.5 * PI / 10800, to five digits.